The DAC tool builds with a pile of compiler warnings and noise: catch blocks that name an exception variable nobody uses, a tab-change handler that counts into a local and then drops it, redundant casts, and temporaries that are assigned only to be returned. I want these cleaned up so real warnings stand out, with no change to how ports open, pins parse or commands are built.

Most of this is about what the compiler flags. The serial port wrapper's open, close and port-enumeration paths each catch an exception into a variable `m` that is never read, which is an unused-variable warning; catching the bare type keeps the same swallow-and-return behaviour. `tabControl1_0_TabIndexChanged` increments a local `ctr` and throws it away, so the body can go empty while the handler stays in place for the designer wiring. `read()` and the friendly-name lookup store into a temporary only to return it, so returning the expression directly is equivalent. I prefer this over suppressing warnings with pragmas, because the dead code has no purpose.

The casts need more care, since dropping one can change which overload runs. `listBoxBaudRates.Text` is a string already. `values[1]` in `Get_Port` and the loop variable `i` in the command builder are probably strings as well, and `sendCount` is probably an int, so `{0:X}` still formats the same width; I still need to check their declared types before I drop those casts. A test should confirm that a missing or non-numeric pin suffix still gives 0, that "0A" still becomes "A", that a bad hex entry still rejects the whole string, and that a failed port open still returns false.